The device tests that talk to the simulated device over Ethernet each repeat the same setup and teardown: start the device server, point the saved Ethernet host and port at it, write a configuration file, open the window, load the file, switch to the Ethernet link, and stop the server at the end. This copy-paste hides what each test checks and makes it easy for one test to drift, such as the log download test, which never sets the port. Each test body should hold only its own steps and assertions, with one shared, consistent setup.

Five tests now spell out the same frame around their real work. Writes_to_the_device_with_time_sync_and_reset_then_reads_it_back, A_device_of_another_type_is_not_written, Reading_over_unsaved_changes_asks_and_no_keeps_the_edited_configuration, A_can_stream_fills_the_stream_view_until_stopped and The_recorded_log_downloads_to_a_csv_file each build or receive a DeviceServer, set Settings.Default.eth_host to 127.0.0.1, make a configuration with Config_File, call With_Window, load the file, pick "ETH" from the menu, run their steps, and call dev.Stop() in a finally, and all but the log test also start it and set eth_port to the server's port. Only the middle part differs. The log test is already different: it gets its server from SDM_V2.LogFileTests.Record() and sets only eth_host, so it depends on the port being set somewhere else, probably by Record or left over from an earlier test. That is the kind of drift a shared frame stops.

I plan a static helper, With_Device_Window, that takes the DeviceServer and an Action<SDM_Form> for the test's steps. It starts the server if it is not running, sets host and port, makes the configuration file, and then runs With_Window, where it loads the file, selects "ETH" and calls the steps. A finally stops the server. I pass in the server instead of letting the helper create one, because the tests set it up differently: one uses clock_offset_seconds = -3600, one uses type = 550, one uses the recorded server, and two use a plain server. Several tests also read server state afterwards, such as Reset_Count, so they need to keep a reference.

Because Record() gives back a server that may already be started, the helper cannot call Start every time. I check dev.Port == 0 and start on port 0 only then, so the OS picks a free port. A server that is already running keeps its port, and the helper now sets eth_port from dev.Port in every case, which also fills in the missing port for the log test. I still need to look at Record to confirm that a started server always reports a non-zero Port and that an unstarted one reports 0.

Each test used its own file name: device, other, keep, stream and log .esav. The helper uses a single "device.esav" for all of them. I need to check that Config_File overwrites or recreates the file cleanly when the same name comes up again in the shared directory. That matters for the tests that write to the device and then read it back.

Assertions that ran after the window closed stay outside the helper and run after it returns: told and Reset_Count in the wrong-type test, rows in the streaming test, and the 101-line count of the CSV in the log test. By then the server has already been stopped. Reset_Count and the CSV file should still be readable after Stop, but I want to be sure Reset_Count does not reset on Stop. Locals such as told and rows move to the enclosing scope so the lambda can set them. The csv path and its File.Delete stay before the call in the log test.

No production code changes. The tests should keep checking exactly what they checked before: a reset and a clock within 5 seconds after a write, SYNCED_WITH_DEVICE and SDM330 after a read, no reset and an STR_ERROR_INVALID1 prompt for a 550 device, the same edited configuration kept with CHANGED status after answering "No", streamed rows with the timer disabled after Stop, and a 101-line log file. I will run the whole class afterwards to confirm that the shared file name and the helper's port handling do not change any result.